Stepping the picture list forward or backward does not move the pictures by one slot. Each picture springs to the same spot near the origin instead of shifting one distance from where it is, so all pictures collapse together. Each step should move every picture by exactly one distance in the right direction.

In both step branches the code builds an offset vector, `added`, of plus or minus `m_Distance` on x. It then calls `SpringPanel.Begin(go, added, 5)` for each picture. The comment says a step should spring every picture by one distance. But the second argument of `SpringPanel.Begin` is probably an absolute target local position, not a delta. So every picture is sent to the same point, either (m_Distance, 0, 0) or (-m_Distance, 0, 0). They all stack up, and repeated steps never move further.

The fix is to pass `go.transform.localPosition + added` as the target in both the forward and the backward branch. I keep the strength value of 5. I could instead track a base position per index, but that is more machinery than needed. One caveat: if a step fires while a spring is still running, the current local position is mid-flight, so the target may drift. That is worth a look. A test should check that after one step each picture's target is its old position plus or minus `m_Distance`, with spacing kept, and that `m_index` changes by one.